Most hand-built scenes, the player house among them, get no lighting system at all. Only the cafe and Badgetown have one, and it is always lit as outdoors. Every scene needs proper lighting, with interiors lit as interiors. A game saved in the house has to load back into a lit house where the journal works.

Right now LightingRig takes no arguments and is called only from the cafe builder and from BadgetownNpcs. BadgetownNpcs calls it only when no LightingSystem exists yet. So the dance barn, the oob coop, the player house and farm, the shops, the townhall and the other built scenes have no lighting system. Any code that expects one in those scenes probably finds nothing. The rig also never sets the LightingSystem's tag, so even the cafe is not treated as an interior. I'm giving LightingRig a SceneTag and letting it pick interior or defaultOutdoors from SceneInfo.Get(scene).isInteriorScene. That keeps SceneInfo as the single source for which scenes are interiors, instead of a flag passed at each call site that could drift. Each of the other builders then calls it right after GameCameraRig, because the rig reads Camera.main.

Both the dance barn and the oob coop need the call. The cafe and Badgetown calls change to pass their tags, and Badgetown keeps its null-check guard. A test should save a game in the house, restart, load it, and confirm the scene arrives as playerHouse. It should also open and close the journal there with no errors.